When I leave the quests menu and come back after the quests have already loaded, the list probably comes up without the quests. It should list them again straight away, collapsed, just as on the first visit, without depending on a fresh load.

The existing test opens QuestsMenu, waits for the quests to arrive, checks the rows and expands the second item to see its sub-quests. It never leaves and comes back. My guess is that the menu fills the UIScrollList only when the quest data finishes loading. On a second visit the data is already there, so nothing triggers the fill and the list probably stays empty. I still need to confirm that in the menu code. The fix I lean towards is to build the list from whatever quest data already exists when the menu starts, and keep reacting to later loads. I need to make sure both paths cannot add the same rows twice. Expanded state should not carry over, so the list comes back collapsed.

For the test, I extend the existing scenario. Press "buttonPressedBack" and wait for PlayMenu. Press "buttonMainMenuQuests" and wait for QuestsMenu. Run two frames, look up QuestsScrollList again, and assert the full collapsed row text: "NOT IMPLEMENTED 0 / 0", "QUEST 0 / 2", "NOT IMPLEMENTED 0 / 0", "DAILY QUEST 1 / 2". Finally assert that Host.Exceptions is still empty.